The public raster filter functions for blur, Gaussian blur, standard sharpen and special sharpen carry a date suffix in their names (ApplyRasterBlur_15102014 and so on). Callers have to type that odd suffix, and it suggests an interim or experimental version when these are the functions actually in use. We want them callable as ApplyRasterBlur, ApplyRasterGaussian, ApplyRasterSharp_Standard and ApplyRasterSharp_Special. Parameters, defaults, return type and behaviour stay exactly as they are. The doc comments that point from one filter to another should use the same names, so the documentation stays consistent.

Four public functions in the MdlBitmapFunctions partial module end in _15102014: ApplyRasterBlur, ApplyRasterGaussian, ApplyRasterSharp_Standard and ApplyRasterSharp_Special. Each takes the bitmap ByRef. Each has optional mask, mask offset, blend mode, opacity and zoom parameters and returns an RGBLut. According to the doc comments, each filters l_Bmp in place when there is no mask, the blend is normal and opacity is full. Otherwise it builds a filtered copy and blends it back through the mask. Two of the summaries refer to the blur function by its suffixed name to describe that shared flow.

The suffix says nothing about what the function does and has no meaning for a caller. These are the entry points the rest of the code is meant to use, so the plain names should belong to them. The module is also being tidied around them. In the companion code the POSPROZOBJCTL_LIB qualifier on VObj_BlendMode is dropped in favour of the bare type name, which these four signatures already use. Renaming now fits that same cleanup.

I will rename rather than add thin wrappers under the new names or mark the old names obsolete. Wrappers would double a long optional, ByRef parameter list in every case. They would also have to pass ByRef l_Bmp and ByRef l_Msk through correctly, which is extra surface for no gain. The old names have no value worth keeping. The private ApplyRasterEffectToBitmap_Old15102014 keeps its name. It is a separate, private function, and its "Old" marker still says something true about it, so I leave it alone.

The main risk is a name clash. MdlBitmapFunctions is a partial module spread over several files. Before renaming I have to search the whole project for an existing ApplyRasterBlur, ApplyRasterGaussian, ApplyRasterSharp_Standard or ApplyRasterSharp_Special. Another file could hold a same-named function with a different signature. The compiler would then quietly treat the two as overloads, and calls that rely on optional arguments could resolve to the wrong one. The same search must cover any class that CtlPPPImager-side code calls unqualified, since a module member is reachable without a prefix. Late-bound calls through Object, or string lookups by method name, would not fail at compile time, so I need to check for those too.

Besides the four declarations, every call site in the project needs the new name. That probably includes the effect dispatch paths in the other MdlBitmapFunctions files and the imager control. The two summaries that say "Same flow as" and "as in" ApplyRasterBlur_15102014 should name ApplyRasterBlur instead. I am not changing the bodies, the parameter lists, the defaults or the documented Gaussian rule that BlurLevel is clamped to 1..1000 and passed on plus 2.

A test should show that the project builds with no remaining reference to the suffixed names. It should also show that each renamed function gives the same pixels as before for a small bitmap along two paths: the direct path (no mask, normal blend, opacity 255) and the blended path (a mask, or opacity below 255). For ApplyRasterGaussian it is worth checking a BlurLevel below 1 and one above 1000, to confirm the clamp still applies. For ApplyRasterSharp_Special, running each SharpSpecialAlgorithm value once confirms the dispatch still reaches every algorithm under the new name.